The diagnostics routine that prints system information stores the OS bitness ("64" or "32") in a local variable whose name is misspelled as "Arquitecture". This makes the code harder to read and to search for. The variable should be spelled "Architecture", with no change in what the routine computes or prints.

Right now the method sets OSArquitecture from Environment.Is64BitOperatingSystem, giving "64" or "32". It then reads it once, as the argument to the Console.WriteLine that reports the operating system's bitness. The name is a simple misspelling. Anyone searching the code for "Architecture" misses it, and it stands out next to the other correctly named locals such as OSVersion, OSName and OSLanguage.

Because it is a method-local variable, the rename only touches its declaration and that one use in the string.Format call. I rename both by hand rather than adding an alias or a new helper. There is no API surface or serialization involved, so nothing outside the method needs updating. The value, the ternary and the format string all stay the same. The thing to verify is that the project still compiles and the bitness line prints exactly as before.